The debug console reads fields and properties through reflection in more than one place. The "get" command and the dotted member-path lookup each repeat the same field-versus-property read. That logic should live in one place so both paths behave identically and stay consistent as the console grows.

Today the "get" command resolves a dotted path with Member, then reads the final member inline. It checks whether it is a FieldInfo and calls GetValue on it; otherwise it casts to PropertyInfo and calls GetValue. Member does the same thing while walking intermediate segments to reach the next target. The duplicated expression means any change to how a member is read, such as handling indexers or other member kinds, has to be made twice. The two reads could also quietly diverge.

I'll pull the expression into a small static helper, Read, that takes the MemberInfo and the owning object and returns the value. The behaviour stays the same: a member that is not a field is still cast to PropertyInfo, so a method or other member kind would still throw an InvalidCastException. The null check on intermediate targets stays in Member. A test should confirm that "get" on both a field and a property path prints the same value as before, and that a null intermediate still reports the "is null" error.